Several recompiled ARM9 function epilogues set the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14 after the return dispatch. It should come from the address the function actually returns through. These can differ, because the return target is held in a local, here __lr, that is passed to Recomp.IndirectJump. When they differ, execution resumes in the wrong instruction set, ARM instead of Thumb or the reverse. The wanted outcome is that the Thumb bit follows the real return address in every such function, and that the comments say so.

In each of the four epilogues in this file, the code jumps through __lr with Recomp.IndirectJump, followed by Recomp.TailJump. It then writes CPSR with bit 5 cleared and replaced by bit 0 of ctx.R14, using a mask of 255. The comment says this makes the return state follow the return address. That only holds if ctx.R14 still equals the target. __lr is a local captured earlier. ctx.R14 may have been changed in the meantime, for example by a nested call or a pop, or __lr may have been loaded from somewhere other than R14. When that happens, the Thumb bit reflects a stale link register, not the address jumped to.

The fix is to derive the bit from __lr itself, the same value handed to IndirectJump. Then the interworking behaviour matches a BX to that address. I could instead write ctx.R14 = __lr before the CPSR write, but that changes register state that callers might observe. Using the local is smaller and matches the intent.

The same pattern appears in many other generated functions. Each has its own local for the return target, such as returnAddress, retAddr, tmp_0 or _ret, and each needs the same substitution and comment update. I should check every remaining ctx.R14 & 1 use near a WriteCPSR in the other files. A test should call a function whose return target is odd while R14 is even, and the reverse, and check that CPSR bit 5 matches the target and that the other CPSR bits are unchanged.